The start-up tests only check the trial status and the ribbon groups. Nothing checks that the main window, when it opens, brings back the last-used file and folder directories and its saved position and size, or that it saves its new bounds on close. A regression there would go unnoticed. The two trial tests should also say which boundary they check: the last day of the trial, and the first day after it. Every test should open the main window the same way Main does, and a tip popping up later must not get in the way.

Today StartupTests builds frmMain by hand. Its constructor points LicenseService.KeyGenerator.FirstRunFile at a per-instance temp file and blanks Globals.LicenseState.StartupFilePath. A private StartWithFirstRun writes a date, shows the form and pumps messages. A static Field helper reads private fields by reflection. Each test closes the form itself, and Dispose deletes the file. That works, but the file list tests I am about to write need the same start-up: open frmMain as Main does, then click ribbon items and read grid fields. Copying this scaffolding into every test class would drift, so I move it into one shared wrapper.

The wrapper, MainWindow, takes the first-run offset as an optional argument that defaults to today. It writes the file, clears StartupFilePath, shows the form and pumps messages. It also stops trialTimer, because the trial tip would otherwise open about two seconds later, in the middle of a test. Its Dispose closes and disposes the form, so the tests no longer call Close themselves. Its Field lookup also includes public fields, which the old helper left out. StartupTests then no longer needs IDisposable or its own reflection. One thing changes: the first-run path becomes a single static name per test run, not one per instance, and StartupTests stops deleting it. That is fine for state, because every MainWindow rewrites it before showing the form.

The main gap is settings. frmMain probably reads Properties.Settings.Default for LatestFileDirectory, LatestFolderDirectory, MainState, MainLocation and MainSize on load, and writes the bounds back when it closes. No test pins any of that. The new test sets both directories to a fresh temp folder, sets the state to Normal, the location to (40, 30) and the size to 900 by 600. It then checks that the form's Bounds match after start-up and that the two directory values reach Globals.LicenseState. There they sit in PendingMessage and ProductCode. Those names are unclear for what they hold, but that is where the form puts them, and the file-adding helper relies on PendingMessage for the same reason. Inside the using block the test moves the form to (50, 60) at 800 by 500. After disposal it asserts that MainLocation and MainSize hold the new values, which proves the save runs on close. Setting the state to Normal matters: bounds saved from a maximized window would not reflect SetBounds.

The same test also checks the status caption at a fresh start: string 24604, then "15", then string 24534. That pins the default-offset case, which the wrapper now uses for every other test.

The two trial tests keep their assertions but become the boundary pair. The first runs with an offset of 14, expects the one-day caption built from 24604 and 24560, finds fileGroup enabled and sees IsLicensed false. The second runs with an offset of 15 and expects the expired caption built from 24604, 24584 and 24650, with all four groups disabled. I name the first test after the last day, so the name states the boundary it guards. Before settling the offsets I still need to confirm them against how frmMain counts days.

Other code moves with this. The file grid's column FieldNames have to match the RenameItem properties (ItemID, ItemType, ItemPath and so on), or the grid helpers that look columns up by FieldName find nothing. linkItem gets a Tag. The new FileListTests build on MainWindow and a dialog-answering helper. Because Properties.Settings.Default is shared, any test that depends on saved bounds must set them itself instead of trusting earlier tests.